The support page in the school management web app is moving from SQL Server to MySQL, like the rest of the data layer. Today it still opens its connection and runs its stored procedures through the SQL Server client, so it cannot reach the MySQL database at all. The page's stored-procedure calls need to work against MySQL with the same results as before. That includes calls that pass only some of a procedure's parameters, which used to rely on SQL Server filling the rest with NULL defaults.

The page keeps a SqlConnection and a SqlCommand as fields. Its generic query helper builds a SqlCommand from a procedure name and a key/value collection, sets CommandType.StoredProcedure, adds one parameter per key with AddWithValue, and fills a DataTable through a SqlDataAdapter. Switching to MySqlConnector types (MySqlConnection, MySqlCommand, MySqlDataAdapter) is mechanical. It matches what the typed table adapters in the dataset are getting.

The real issue is the parameters the caller leaves out. In SQL Server the procedures probably declared "= NULL" defaults, so callers skipped optional parameters freely. MySQL procedures have no parameter defaults, and a CALL with too few arguments fails. I don't want to change every call site on this page, or each procedure, to list every parameter. Instead the helper can ask the server for the procedure's signature. I'll use a second MySqlCommand on the same open connection and pass it to MySqlCommandBuilder.DeriveParameters. Any derived parameter the caller did not supply gets added as DBNull.Value. That keeps the old NULL-default behaviour in one place.

One edge case is the '@' prefix. Callers may have passed names with or without it, and derived names may differ. So the existence check looks up both the trimmed and the original name before adding. Derivation costs an extra metadata round trip per call. That seems acceptable here, though it is worth noting. The procedures themselves still need to be ported to MySQL syntax, which is probably happening elsewhere. Tests should call a page action that omits some procedure parameters and check that it runs and returns the same rows as a call passing explicit NULLs.